When SEERUnitOfMeasureClass reads the length, angle and torque precisions from the active Solid Edge document, it works through untyped late binding and keeps its own private integer copies of the host's unit-type codes. Those copies can silently drift from the real UnitTypeConstants, and the compiler cannot check any of the member calls. The reading should be early-bound against Solid Edge's own interop types and enumeration, so mistakes show up at build time.

Today GetActiveDocumentUOM declares the application, the document and each unit as Object. It calls GetObject for "SolidEdge.Application", walks ActiveDocument.UnitsOfMeasure and matches CInt(lUnit.Type) against three private constants: UnitDistance = 1, UnitAngle = 2, UnitTorque = 6. Every member access resolves at run time. The numbers are a hand copy of UnitTypeConstants, and nothing ties them to the real enum, so a wrong value would quietly leave a precision at its default of 2. I also want the same cleanup as elsewhere in the project, where local duplicate PI constants and redeclared shared fields are being dropped in favour of one source.

I'll type lApplication as SolidEdge.Framework.Interop.Application, lDocument as SolidEdge.Framework.Interop.SolidEdgeDocument and the loop variable as UnitOfMeasure. Then Select Case can compare lUnit.Type directly with igUnitDistance, igUnitAngle and igUnitTorque, and the three private constants go away. Keeping the late binding and only fixing the numbers would still leave the compiler blind to typos in member names. This needs a reference to the Solid Edge framework interop assembly, which I still have to confirm is present in the project. The result of GetObject gets assigned into a typed variable, and I believe that works under the project's Option Strict setting, but I should check. The early return on a missing document and the surrounding Try/Catch stay as they are. CShort(lUnit.Precision) stays too, because Precision's declared type may not be Short. A test would need a running Solid Edge instance, so a quick manual check against a document with distinct precisions is more practical.